When deleting a season or running some other database actions on this form, a failure leaves the SQL connection open and, for a delete, surfaces as an unhandled exception. The message still reads as success in some paths. Failed database operations should show the error text to the user, skip the success message, and always release the connection so later actions keep working.

Right now the delete handler opens `con`, runs the `Delete From TblSaison` command and closes the connection with no error handling at all. If `ExecuteNonQuery` throws, for example on a constraint violation or a bad Id, the exception escapes the click handler and `con` stays open. The next `con.Open()` on the same shared connection would then fail. Two other methods already catch exceptions and call `LanguageHelper.ShowError(ex.Message)`, but they also only close the connection on the happy path.

I'll wrap the delete in try/catch/finally. The catch shows the error and returns, so neither `Msg_DeleteSuccess` nor `FillGrid` runs after a failure. I'll also add a `finally` that calls `con.Close()` to the two existing try/catch blocks. Calling `Close` on an already-closed SqlConnection is harmless, so the close that remains inside the try does no harm. A test should force a failing delete, then check that an error is shown, no success message appears, and a following load or save can still open the connection.